Some screens want to open a message box by saying how many buttons it has and by passing resource ids for the title and description, but the message box screen only takes literal texts, button paths and numeric line limits. Those calls currently have no matching entry point. A one-button box should show no accept button, and ids should be turned into text in the current culture. An id that names no resource should still show as plain text, so a missing entry never leaves a box empty.

Right now MessageBoxScreen.Show takes the title and description exactly as given and decides whether there is an accept button only from whether a path for it is passed. One overload also takes the maximum title and message line counts as ints. Callers that think in terms of "a one-button box" and "these are resource ids" must do that work themselves before every call. The loading screen entry point is also being brought in line with how its callers name the background argument, so the call sites match the parameter names.

I'll add two small nested enums on the screen, one for how many buttons a box has and one saying the texts are resource ids, plus overloads of Show that take them. These overloads only map their inputs onto the existing Show and contain no drawing or layout code of their own. For a one-button box I clear btnAcceptedPath, since that is how the existing path already expresses "no accept button". For resource ids I look up title and description through Strings.ResourceManager with Strings.Culture, and if the lookup returns null I keep the given string. I also add an overload that accepts the line limits as NumberOfButtons values and casts them to int for the existing int overload. The value each enum member turns into still needs a look.

Edge cases: an id with no resource shows as the raw id. Only the title and description are looked up; cancelText and acceptedText pass through unchanged. A two-button box leaves btnAcceptedPath untouched. A test should check that a one-button box ends up with a null accept path and that a known id resolves to its text. It should also check that an unknown id falls back to itself.